Creating any new DataHelper silently replaces the static DataHelper.Session with itself. Active records and OpenCloseWrapper then use whichever helper was constructed last, not the one the application meant. The first helper should stay the session until one is set explicitly.

Right now the DataHelper(BaseDatabaseProvider) constructor ends with `_session = this` unconditionally. The chained constructor that takes a connection string runs it as well. So a helper built for a side job, such as a second database or a short-lived helper in a test, takes over Session from the helper that active records rely on. The doc comment even says Session is "the last one created", which describes exactly that behaviour. I want construction to fill the session only when it is empty, so the constructor should assign `_session` only when it is null. An explicit assignment through the Session setter still wins. The summary should then say it is the first one created and not disposed.

That wording depends on Dispose clearing `_session` when it points at the disposed helper. I still need to check that it does. Otherwise a disposed first helper would stay the session for good. The null check on a static field is also not atomic, so two helpers built at once on different threads could both see null. I am leaving that as it is.

A test should create one helper, then a second, and assert that Session is still the first. It should also check that setting Session explicitly overrides this. The active-record test already sets `DataHelper.Session = _db` before using Note, so it should keep passing either way.